When fetching a device family's payload structure from the server fails or comes back empty, the app still caches the empty result locally. That leaves the device with no usable structures. A failed or empty response should leave the local cache untouched.

In the else branch, the code calls GetPayloadsStructureAsync and passes the result straight to DatabaseHelper.UpdateStructuresAsync along with the mobile version from sVersions[structKey]. Nothing checks the response first. If resp comes back null, resp.Detail would throw. If it comes back unsuccessful or without a Detail, a null string is written, probably together with a version number. That likely marks the structure as current, so later runs never fetch it again.

I'll guard the update so it runs only when resp is non-null, Success is true and Detail is present. Otherwise structContainer keeps whatever it held before, which may be null. The following structContainer?.GetStructures() already tolerates null, so nothing further down needs to change. A test should mock the service to return a null response, an unsuccessful one, and a successful one with a null Detail. For each, it should assert that UpdateStructuresAsync is not called and that no exception escapes.